When auto-indexing fields from a text file by keyword, some fields are never filled. A keyword at the very start of a line is not recognised. When one field's value runs over several lines, the line holding the next keyword is lost, so that field is skipped, even on the file's last line. Every keyword line should be recognised and indexed, wherever it sits.

The main loop reads one line at a time and checks each autoIndex entry with IndexOf. It treats a hit only when iResult > 0, so a keyword at position 0, which is the usual layout, is treated as missing. The second fault is in the helper that gathers a multi-line value. It keeps calling ReadLine until a line contains searchKey, then returns sValue. That stopping line has already been taken from the reader, so the outer loop never sees it and the field it introduces is dropped. If that line was the last one, EndOfStream is already true and the loop ends without it.

To fix the first fault I compare against -1. For the second, I let the helper hand the stopping line back instead of discarding it. I keep it in a [ThreadStatic] static pendingLine and leave the signatures alone. The loop reads pendingLine first and falls back to ReadLine, then clears it. The while condition must also stay true while a line is pending. I reset pendingLine when each file is opened so nothing carries over from an earlier run. Tests should cover a keyword at column 0, two keyword lines in a row after a multi-line value, and a keyword on the final line. I also still need to check how the helper handles ReadLine returning null at end of file.